Automated pipe sizing currently minimizes a pipe weight measure, the sum of length times inner diameter squared over the sized pipes. It ignores the costs the model actually defines. So the "cost" the sizer reports and drives down is not the cost users see in the cost report or in the original objective costs, and junction costs play no part at all. Sizing should minimize the model's real total cost: every pipe's and every junction's cost over all cost types, plus the existing penalty for broken design requirements. The before and after figures should then match the cost report.

Right now DesignObjective loops over pipes 1 to MaxPipeIndex. For each pipe it adds LengthTotalFeet times IDFeet(diaSolver) squared. It counts only the pipes in DesignPipes, or every pipe when nothing is marked for sizing. GetObjectiveValue, CalcInitalCostOnly and DisplayCostReport all build on that number, and so do the optimizers through it. So the sizer is minimizing a geometric proxy. It is reported as a cost when the objective is monetary, yet it has nothing to do with the costs the model computes. Junctions drop out entirely, and so do cost types beyond a material-like term.

The fix is to make the objective the model's total cost, taken the same way the cost report and SetOriginalObjCosts take it: CostTypeAmount(0) summed over every pipe and every junction. I sum over all pipes, not just the sized ones. Resizing one pipe can change flows and therefore costs elsewhere. The "all pipes when none is sized" fallback also goes away. I considered keeping the weight measure for non-monetary objectives, but the summary's mention of "a weight otherwise" came from the proxy itself. The optimizers should target one consistent quantity, and GetObjectiveValue's Kind should only decide whether the penalty is applied (Kind 3 multiplies it in). It should no longer pick between the real objective and the weight measure.

The risk is that CostTypeAmount(0) is only correct if costs are recomputed after each solve with the new diameters. GetObjectiveValue already calls Optimization_Mod.UpdateObjectiveFunction(False) before evaluating, and that probably refreshes the cost amounts. I still need to check that it recalculates pipe and junction costs on the current solver diameters. If it does not, every evaluation would see stale costs and the search would stall. CalcInitalCostOnly runs before sizing, so it has to see costs that are already valid for the starting design. I also need to check that index 0 of CostTypeAmount really is the all-types total for both pipes and junctions.

While here, I can drop InitialValues. UpdateInitialRPRM copies DesignValues into it, but it is described as the design a cancelled run returns to. I need to confirm nothing reads it, probably by searching the project. If that holds, UpdateInitialRPRM only needs to collect the design pipes when none are collected yet, and its summary should say so. The module summary, the GetObjectiveValue remarks and the two cost-report summaries all describe the weight measure and have to be reworded to describe total cost.

Edge cases to watch. A model with no costs defined gives an objective of zero everywhere. The search then runs on the penalty alone, or does nothing, so I should check how the optimizers handle a flat objective. Negative cost entries, if the model allows them, could also pull diameters in odd directions. Junctions with cost amounts tied to flow, such as pumps with energy cost, will now respond to sizing, and that is intended.

A test should build a small model with known pipe and junction costs. It should check that DesignObjective equals the sum of CostTypeAmount(0) over all pipes and junctions, and equals the report's total. It should check that the initial objective shown in DisplayCostReport matches the original cost figure. It should also check that a sizing run lowers that total or leaves it unchanged, with the penalty applied only for Kind 3.